The weather widget fails to load its appearance settings when a font size in the settings file holds a fractional value such as "12.5". This can happen after a hand edit or from another tool. The read throws and the widget does not come up properly.

Fractional font sizes should be accepted and cut down to a whole number, so "12.5" becomes 12. A missing key should still give each text's usual default, and a stored 0 should still fall back to that default. The same fragile reading appears in other widgets and should behave the same way there.

Each font size in the weather widget's appearance load is read the same way. The code checks whether the key exists in the "Appearance" section, reads the string or uses a literal default string, and passes the result to Convert.ToInt32. This covers CurrentTemperatureFontSize with a default of 48, CurrentCityFontSize and CurrentDescriptionFontSize with 16, Hours24CityFontSize with 16, and Hours24TemperatureFontSize and Hours24TimeFontSize with 12. After the read, a 0 is swapped for the same default before it is assigned to FontSize. The existing comment already warns that Convert.ToInt32 accepts whole numbers only, so "12.5" throws.

The cause is the string overload of Convert.ToInt32. It parses as an integer and throws a FormatException on anything with a decimal point. It does not round or truncate. None of these reads sits in a try, so one bad value stops the rest of the appearance setup.

The same pattern appears in the photo widget and the app shortcut widget. The photo widget reads TransitionDuration, TransitionDelay and PhotoTextFontSize this way. The shortcut widget reads AppIconSize, twice, and AppShortcutNameFontSize. Rather than patch each call site, I want one helper, MoreUtilities.GetNumberFromIni, that takes the key, section, integer default and the ini object. It returns the default when the key is missing and otherwise parses the stored value as a number and truncates it to an int. That way "12.5" gives 12, as the updated comment will say. I intend to parse with a fixed culture so that "12.5" means the same on machines that use a comma as the decimal separator.

I considered two other routes. One is to keep fractions, since FontSize is a double. But the local variables are ints, and the helper also feeds TransitionDelay, which is multiplied by 1000 for a millisecond interval, and the icon sizes. Keeping one integer-returning helper keeps those call sites simple. The other route is int.TryParse with a fallback to the default. That would silently drop a value the user clearly meant, so truncating is closer to their intent.

Some behaviour stays at the call sites, and I must not fold it into the helper. The zero checks use different fallbacks: in the weather widget they match the defaults, but the photo and shortcut widgets map 0 to 45 while a missing key gives 48. So the helper only supplies the missing-key default, and each caller keeps its own 0 handling. How the helper should treat text that is not a number at all still needs deciding, and I should check what the callers can tolerate before settling it.

A test should pin down the cases that matter. A whole number such as "20" comes back unchanged. "12.5" comes back as 12. A missing key returns the given default. "0" returns 0 from the helper, so the caller's fallback still applies, which gives 48 for the temperature text and 45 for the photo text. I would also run one case with a comma-decimal culture to confirm that "12.5" still parses.